The summary comments on three export methods in the PST converter wizard no longer match what the code does. They say the Word export restart branch deletes the output folder recursively, and that per-file errors in the mbox export are swallowed silently. Anyone reading or changing these methods is misled. The comments should describe the actual behaviour.

From what I read in the bodies, the restart branch of ExportPstToWordFormatAlt removes the output folder only when it is empty, not recursively. Every exception in that branch is still swallowed. The comment also claims that a failed delete skips the restart, and that claim rests on the recursive-delete description, so it goes too. ExportPstToWordFormatWithOpen's comment points back to the Alt method and repeats "recursive delete", so it needs the same fix. In ExportPstToMboxFiles, an error in one file is shown to the user before the loop moves on, rather than being swallowed. I'm changing only the summaries, not the behaviour. The code is the reference, and the comments should just describe it accurately.

No logic changes, so no existing tests are affected. If I add a test, it should pin the documented behaviour. A non-empty output folder should survive a restart. An mbox error in one file should be surfaced while the remaining files are still processed.